Loading a questionnaire from an Excel file starts Excel through a hard-coded COM class id plus reflection. Readers cannot tell from that GUID that this is just "new Excel". It should start a new Excel instance in the ordinary, readable way and behave exactly as before.

Today LoadQuestionnair looks up a type with Type.GetTypeFromCLSID on a literal GUID and passes it to Activator.CreateInstance. It then casts the result to Excel.Application before opening the workbook. The interop assembly already exposes Excel.Application as a creatable class. So the detour adds nothing except a magic number that a reader has to look up, and a cast that could fail at run time rather than compile time. Declaring exApp with New Excel.Application keeps it strongly typed and still starts a fresh instance. After that the flow is the same: Workbooks.Open, then ExcelToQuestionnaire closes the workbook. The doc comment should stop mentioning the class id.

I'm not changing who shuts the Excel process down. That still deserves a look, because only closing the workbook is described. A practical check is an end-to-end load of an exported sheet, to confirm it opens and parses. The export now separates options with ";", which the import probably splits on, so the load should give back the same answer texts.